The survey summary grid in frmProSurveyView is supposed to refuse non-numeric entries in its numeric cells (rows 10, 11 and 13 to 15 of the value column). It doesn't: any text can be typed there and only fails later, when GetSurvey converts it. These cells should reject bad input at entry time.

The code sets ValueType on several cells in dgvSummary's second column using System.Type.GetType("Single"). GetType needs a namespace-qualified type name, and "Single" is only a VB alias, not a CLR name. So the lookup finds nothing and returns Nothing rather than throwing. Each cell's ValueType therefore ends up Nothing, the grid has no type to parse against, and free text is accepted. The comment above these lines says the intent is to reject non-numeric entries before GetSurvey runs, so the bug defeats exactly that.

The smallest fix is to pass "System.Single" in each of the five calls. GetType(Single) would be checked at compile time and is arguably cleaner, but using the qualified string keeps the existing style. Row 12 is a combo cell (mdgvCombo) and stays as it is. I should check whether other places in the project use GetType with bare alias names. A test should type a non-numeric value into, say, row 10 and confirm the grid rejects it, while a value like "1.5" is stored as a Single.